In UpgradeList, the local that adds up the heights of the list items is named `newHeader`. That name suggests a header element, but the value is really the running total height used to size the scroll content. Readers of the layout code get misled. Please give it a name that says what it holds. This is part of a wider naming cleanup, and the list's behaviour and sizing must stay exactly as they are.

The method builds the upgrade list by instantiating item and spacer prefabs. Each new item is parented under ContentGO. For every one, the loop adds the item's LayoutElement preferredHeight plus the VerticalLayoutGroup spacing to a float called `newHeader`. After the loop, ContentGO's RectTransform is resized vertically to that total minus one spacing. The nearby comment explains why: the content won't grow to fit its children on its own. So the variable is the accumulated content height, and `newHeader` misdescribes it, probably because it sits close to the tier spacer text that looks header-like. I'll rename it to `contentHeight` at the declaration, the accumulation and the final SetSizeWithCurrentAnchors call.

This is purely a rename. The arithmetic, including subtracting a single trailing spacing, stays as it is. The same clean-up is renaming other unclear locals elsewhere, such as `uData`, `loadEmbed` and `lll`, so this fits that pass. A test adds little here. At most I'd check that the content height after Start still equals the sum of item heights and spacings minus one spacing, just as before.